The EtherCAT network module still declares and references the old `PelreLin.DIAStudio.Network.EtherCAT` namespaces, while the rest of the product now lives under `PelreLin.DranoVel`. As a result, the project-loading code no longer lines up with its sibling files or with the shared libraries it builds against. The module should move to the DranoVel namespaces and follow the current shared API. That includes the value-type names used when reading parameter array defaults, and the collection type the project file expects for PDO exclusions. Saving and loading EtherCAT projects, including old-format PDO symbols, must keep working.

This part of `Network` restores a project. It turns saved parameter arrays, PDOs and PDO entries back into live objects, and it converts live PDOs into `ProjectPdoInfo` records when saving. Today it imports `InitCommand`, `IoMapping` and `Pdo` from `PelreLin.DIAStudio.Network.EtherCAT`, and it declares the partial class in that namespace as well. The sibling files that make up the same partial `Network` class, and the `Pdo`, `IoMapping` and `InitCommand` types, are moving to `PelreLin.DranoVel.Network.EtherCAT`. This file has to move with them. Otherwise the partial class splits into two unrelated classes and the usings point at namespaces that no longer hold anything.

The rename needs care in one place. The file aliases `ModifySymbol` to `SolsaVel.ProjectFile.V0008.ModifySymbol`, so the network-side enum is always written fully qualified, in both the old-format PDO parser and the PDO entry parser. I keep those fully qualified names and only swap the namespace prefix. Shortening them would silently bind to the project-file enum through the alias. The same applies to the `EnumConverter.ConvertType` and `ConvertModifySymbol` calls used when building `ProjectPdoInfo` and `ProjectPdoEntryInfo`. I leave the old-format symbol parsing exactly as it is. A string containing "Remove" wins over "Edit", which wins over "Add", and anything else stays `NativeNoChange`. The PDO parser defaults to an empty string and the entry parser defaults to "Edit" after trimming. Both must stay that way so existing projects load identically.

The parameter array loop currently asks `GetArrayDefaultValue(arrayIndex, ValueType.Raw)`. The shared ESI `ValueType` has moved to the name `Hex` for this representation, and the XML rule manager is switching from `StoreValue` to `Hex` in the same way. So I use `ValueType.Hex` here. One thing still needs a look: whether `Raw` and `Hex` return identically formatted strings, such as the "0x" prefix and letter case. The code after this compares or stores that default, and the empty-string check that follows it stays as it is.

For `Excludes`, the project-file `ProjectPdoInfo.Excludes` probably expects a concrete list, while the source PDO exposes a more general collection. Calling `.ToList()` satisfies the type. It also gives the saved record its own copy, so later edits to the live PDO's exclusions cannot change an already-built project record. The cost of `.ToList()` is that it throws on null. I still need to check whether `sourcePdo.Excludes` can ever be null, for example on PDOs created from older files. If it can, that case needs handling rather than an exception during save.

This file is not the only one that changes. The `ModifySymbol` enum itself moves namespace and gains an alias value that the PDO mapping expects. The rule manager's profile handling follows the renamed `ProfileNo` member. Any other file that still imports a `DIAStudio.Network.EtherCAT` namespace has to be updated too, or the build will not resolve. I also need to look at remaining `PelreLin.DIAStudio.UIFramework` usages in the sibling partial. Those are a separate namespace and probably stay until the UI framework moves.

A test should pin down several things. The first is a save/load round trip of a slave with PDOs that carry exclusions, checking that the excludes survive and that the saved list is a copy, not a reference. The second is loading an old-format project whose PDO and entry `Symbol` fields say Remove, Edit, Add, or contain more than one of those words, and confirming which `ModifySymbol` results. The third is restoring a parameter with array values, and checking that the default value strings come back in the expected hex form.